The menu screen that lays out its option buttons names its layout origin `textW` and `textH`. Those names read like a text width and height, but they hold the top-left position of the button column. This makes the placement code misleading to anyone adjusting the menu. The same screen wraps its input-filter return expression in extra parentheses, and other UI screens have similarly confusing local names. I want these names to say what they hold and the noise trimmed, with no change to where buttons appear or to which controller's input the menu accepts.

Right now the constructor declares two floats, `textW` and `textH`. `textW` is `(v.Width - 800)/2`, which centres an 800-pixel column; the comment's example gives 240 for a width of 1280. `textH` is a third of the viewport height minus 25, so 215 for a height of 720. `option1` is placed at that point, and each following option is offset downward by 75, 150, 225, 300 and 375. Nothing in that arithmetic is a width or a height of text. The values are the X and Y of the first row, and the names make readers look for text measurement that isn't there.

I'll rename them to `startX` and `startY`. This is a straight rename that keeps the same expressions. I'm also dropping the redundant outer parentheses around the right-hand sides. I'm deliberately not restructuring the layout into a loop or a row-height constant, even though the repeated +75 steps invite it. That would change how the code is read and reviewed, and this pass is meant to be purely about naming and clarity. For the same reason I'm keeping `startY` computed from `Game.Instance.GraphicsDevice.Viewport.Height` rather than switching it to the local `v`. It reads the same viewport, but touching it isn't part of this cleanup.

The detail I have to preserve is the integer division. `(v.Width - 800)/2` is evaluated in int before it's assigned to the float, and the height expression does the same. Removing only the outermost parentheses leaves that order intact, so an odd width still truncates exactly as before. Narrow viewports under 800 wide still produce a negative X. I'm not changing that here.

In `OnInputEvent`, the return is `((deviceMatches || KEYBOARD_BUILD) && base.OnInputEvent(ref data))`. I can drop the outer pair, but the inner grouping must stay. `&&` binds tighter than `||`, so without it a matching device would bypass the base handler entirely. Keeping that grouping also keeps short-circuiting: `base.OnInputEvent` is still called only when the device check or the keyboard flag passes.

The same confusion exists elsewhere in the UI, so I'm fixing it alongside. In the input-map setup, both the gamepad and keyboard branches call their device index `playerA`. That becomes `gamepadDevice` and `keyboardDevice` respectively. The special-weapons count text is misspelled as `lumberOfSpecialWpnsLeft`, which should be `numberOfSpecialWpnsLeft`. A title screen's `GUIText` named `buildText` becomes `titleText`. I'll leave the `doBuildBuildText` helper's name alone for now. All of these are local variables, so the renames stay inside their methods, but I'll still build to confirm nothing else referenced them.

Behaviour should be identical, so a test should pin that down rather than anything new. For a known viewport such as 1280 by 720, the six buttons should land at X 240 and Y 215, 290, 365, 440, 515 and 590. `option6` should keep its 500 width while the others keep 1000. `OnInputEvent` should reject events from a different device on a non-keyboard build. It should also forward matching events to the base handler and return its result.